The label container factory no longer builds against the current BaseObject and window APIs. Its typed null arguments and the cast in the addChild call pick overloads that have changed. It should compile again and still create, size and attach the container exactly as before.

Right now the factory passes `(string) null` to `startObjectCreation<LabelContainer>` and `addCollider`, and casts the container to `ni.ui.UIWindowBaseObject` before `textObject.addChild`. Those casts exist only to pick an overload. The parameter types have probably moved to `System.Type` for creation, `BaseObject` for the collider argument, and `BaseObject` for the child. So the old casts now select nothing, or leave the call ambiguous. Sibling call sites, such as the overlay menu's `createObject` and `addWindow`, get the same kind of fix.

I keep the explicit typed nulls rather than dropping them, because a bare null would likely be ambiguous between remaining overloads. I change only the cast types. The sizing order stays as it is: window width and height are set, then the collider is added, then `applyModifications` runs. The half-width, half-height offset for `addChild` stays too. A test should create a label container from a text object and check three things: `TextObject` is set, the collider size matches the label, and the child offset is minus half the width and minus half the height.